For large 3D volumes, block-size planning goes wrong. The pixel-count product of the tiling reference box's Width, Height and Depth overflows int, which gives nonsense or negative block sizes. Very large volumes should instead get a sensible, bounded block size, as the 2D path already does.

Right now maxPixelsPerBlock is computed as Width * Height * Depth of context.TilingReferenceBox in plain int arithmetic. The result is then divided by ProcessorCount and by 4. The comment even warns that the product must fit in int. Any box larger than roughly 2^31 voxels wraps around. The result can come out negative, and then Math.Max(4096, …) silently drops it to the 4096 floor. Or it can wrap to some arbitrary wrong positive value. Either way the block planning for big volumes is garbage.

I'll widen the first factor to long so the whole product and both divisions happen in long. Then I clamp to int.MaxValue before narrowing, because the tile collection takes an int. The existing 4096 floor stays as it is. I'm not adding a MaxPixelsPerTile cap here. That would change behaviour for volumes that work today and deserves its own decision. I'll update the comment to describe the long math and the clamp. A test should check that the 256x256x64, 8-processor example still gives 131072. It should also check that a box whose voxel count exceeds int range gives a positive, correctly scaled or clamped block size instead of the floor.